The command that opens the requirement dialog from an activity's realize-requirement relationship stays enabled when the relationship has no requirement. Invoking it then crashes, because initialization dereferences the missing requirement. The command should be disabled whenever no requirement is set, just as it already is for a deleted revision stub, so users cannot trigger the failure.

`Init` calls `ViewModelService.QueryViewModel` with `contextViewModel.Requirement.EntityId`, so a null `Requirement` throws. `CanExecute` does not guard against that. After its earlier early return, it casts `Requirement?.EntityId` to `RevisionEntityId`. When `Requirement` is null the cast yields null, and `deletedRevisionCheckContext == null` returns true. So the null-conditional hides the missing requirement and turns it into "enabled". The existing comments even call this out as a known gap. The cause of the crash is that `CanExecute` treats "no requirement" the same as "not a revision id".

I could guard inside `Init`, but then the command would look clickable and do nothing. Disabling it in `CanExecute` is clearer and matches how the deleted stub is handled. I'll add an explicit null check on `Requirement` returning false before the revision check. The stub check and the non-revision-id path stay as they are. Both comments need rewording to describe the new behavior. Tests should pin three cases: a null requirement gives false, a non-revision id gives true, and a deleted revision stub gives false. Whatever raises CanExecuteChanged when `Requirement` changes probably still needs a look.